The customs product editor no longer lines up with the core library. Its declaration-source dropdown offers a fixed set of institutions built into the form, not the sources actually registered in the session. Its title and HS-confirmation default also rely on members the record and enum probably no longer expose. The form should list the registered sources, official ones first, and preselect the source cited by the existing HS evidence. It should default the specialist to a real registered institution, title itself as an export declaration, and start the HS confirmation at the candidate state.

Right now the constructor builds `sources` by hand from factory calls: four `SourceEntry.Customs(n)`, a business entry for 美国, two product entries and a first-party entry. The `declarationSource` choice lists their `Institution` values and preselects the one whose `Id` matches `product.Hs?.Evidence.SourceId`, falling back to `sources[0]`. The specialist field defaults to `SourceEntry.Customs(1).Institution`, the HS status defaults to `HsConfirmation.Pending`, and the title starts with `r.KindLabel`. Other forms are being moved to the session's service APIs (`s.Banks.ListApproved()`, `s.Pricing.Catalog()`) and to renamed enum members such as `EvidenceConfidence.Conflict` and `UnitTrust.Pending`. So this form probably needs the same treatment. A hardcoded list also cannot match evidence that cites a source the user registered, so the preselection quietly falls back to the first entry.

I'll read the list from `s.Sources.List()` and put entries with `SourceType=="Official"` ahead of the rest. That keeps an official body in the first slot, which the fallback and the specialist default both depend on. Two `Where` passes keep the registry's own order within each group. A sort would scramble it, and a single unordered list could put a commercial source in the default position. The specialist default becomes the second entry via `ElementAtOrDefault(1)`, with an empty string when there is none. That roughly matches the old `Customs(1)` intent without throwing on a short list. The title becomes the fixed 出口报关 prefix plus `r.Number`, and the HS default becomes `HsConfirmation.Candidate.ToString()`. I still need to check that `Candidate` exists in that enum.

One edge case remains: if the registry is empty, `sources[0]` still throws when the choice is built. I should check whether the registry always seeds official entries or whether the form needs a clear message instead. Only one `SourceType` string is checked, so any casing difference in the stored value would drop official entries into the second group.

A test should open the form with a registry that mixes official and other sources. It should check that official institutions come first, and that the preselected source matches the HS evidence's `SourceId` when it exists. It should also check that the specialist default is the second entry, or empty when only one source exists, and that the status starts at Candidate.